KnockWindow is cluttered with explicit casts on null literals, such as a null cast to LitJson.JsonData when declaring jsonKicks and a null cast to Hashtable passed to base.OpenWindow. They add noise and make the window harder to read. The code should be tidier, with identical behaviour.

In Initialization, jsonKicks is declared with its type spelled out, so casting the null initializer to LitJson.JsonData adds nothing. In OpenWindow, the null passed to base.OpenWindow is cast to Hashtable. That cast only matters if the base class has another OpenWindow overload with a different reference type in the second position, because then a bare null would be ambiguous. I still need to check Window's overloads before dropping it. If there is only the Hashtable signature, the call binds the same way and nothing changes at runtime.

The same cleanup is going into the sibling windows: MFloorsFriendWindow, KnockCastleWindow, LoginNoticeWindow and LevelUpWindow. So I'm keeping KnockWindow consistent with them rather than leaving it as the odd one out. The logic stays untouched: the floors/form branching, and OpenWindow reading "sid" and "level" from contentParams. No new test is needed. A clean compile plus opening the window once for a floors unit and once for a non-floors unit confirms nothing moved.